The GameManager field `flagb` has an opaque name. It counts frames while the soap is dragged over the car, and the Drag script uses it to throttle the soap sound and bubble spawning. Rename it to something descriptive so the soap-washing logic is easier to read and maintain. Behavior must not change.

Right now `GameManager.Instance.flagb` is an int that Drag increments on every pass through the soap branch. It gates work with `flagb%4==0`, so only every fourth pass plays `soapSound` if it isn't already playing. The name says nothing about that purpose. I'm renaming it to `soapDragFrames` because that describes what it actually counts. I'm not adding a separate helper or counter, since a pure rename keeps the change minimal and keeps behavior identical.

The rename has to reach every reference. That means the field declaration in GameManager, the modulo check and the increment in Drag, and the reset to 0 in WashingCar1. Any other script that reads `flagb` would fail to compile, so I still need to search the whole project. There are no saved-state or serialization concerns here, because GameManager isn't a MonoBehaviour. A quick play-through should confirm that the sound still triggers at the same cadence and that the `counter == 50` path still calls `soap()`.